The DPOPower measurement classes don't agree on what to call the same states. One reports a good run as Pass, another as OK, Done or Complete. The "not started" state, the "nothing to display" state, the sequence modes and the clear type also go by different names from class to class. The high-power-finder measurement in this file is one of the outliers. Code that checks a measurement's status or sequence mode therefore has to know which class it is talking to. I want this measurement to report the same status, sequence-mode and clear-type names as the others, without changing when results are shown, kept or discarded.

Today this class sets its status to Init before the run and to Pass on success. It uses Nodisplay when the algorithm returns null or a NaN mean while no stop is requested. When a stop is requested and the sequence mode is not Repetitive, it empties the results and forces the status to Stopped. The results panel is offered only when mMeasurementStatus equals Pass. Before adding new peaks it calls ClearUpResults with ClearType.ClearAll, and ClearResults resets the status to Init. Sibling measurements are moving to one vocabulary: None, Success, NotAvailable and Stopped for status, SingleRun, FreeRun and None for sequence mode, and Clear for the clear type. This class has to follow, or its panel check and stop handling will stop compiling against the shared enums.

The mapping should keep behaviour the same. Init becomes None, both where the run starts and in ClearResults. Pass becomes Success, in both the assignment and the panel check, so the two stay in step. Nodisplay becomes NotAvailable, and ClearAll becomes Clear. The one that needs care is Repetitive. This class keeps partial results on a stop only in repetitive mode, which is the continuously re-running mode, so I map it to FreeRun. I don't map it to SingleRun, even though the switching-loss class maps its ScopeSync check to SingleRun. Each class keeps its own rule; only the names change.

Some things stay as they are. Stopped already matches the shared name, and the overall flow of the try and finally blocks doesn't change. The comments still say Init and "repetitive", so they need a look; otherwise they will point at names that no longer exist. Any other code that reads this class's status, or compares against the old names, probably needs the same update, and I still need to search for it.

A test should check four things. A clean run reports Success and returns a results panel. A null or NaN mean with no stop reports NotAvailable with an empty collection. A stop in FreeRun mode keeps the gathered results and the status from the try block. A stop in any other mode yields Stopped with an empty collection. It should also confirm that ClearResults leaves the status at None, so that no panel is offered afterwards.